The main game class no longer builds. The helper classes it relies on (localized text, audio, input, game clock, the start-up logo screen and the profile screen) now have clear, descriptive names, and several of their members were renamed too. The main class still uses the old names throughout: in the update loop, in the loading animation, in the signed-out check, and in saving and loading the configuration. It needs to use the current names so the project compiles again. Startup flow, menu transitions, loading text and config persistence should behave exactly as before.

Today `Game1` drives the whole state machine in `Update`. It creates and tears down the start-up indicators screen, the start screen, the main menu and the match. It reads and writes a four-integer config (game setting, language, music volume, effects volume). It also animates the "loading" text while graphics load. Every one of these steps goes through static helpers and component types that have since been given new names. The other files already use those names: `ControlAudio.bancoSonido`, `ControlEntrada.PulsadoRepetido`, `Partida` with a `juego` field, `storageDevice` on the game. So this class is the one left behind, and it is what breaks the build.

The mapping I'm applying: `Textos` becomes `Cadenas`, with `idioma` becoming `idiomaActual` and the enum qualified as `Cadenas.Idiomas`. `Sonido` becomes `ControlAudio`; its `Inicializar` becomes `Iniciar`, `AjustarVolumen` becomes `EstablecerVolumenes`, and `motorAudio`, `volumenMusica` and `volumenEfectos` keep their names. `Entrada` becomes `ControlEntrada`, with `indiceJugador` becoming `mandoActivo`. `Reloj.Actualizar` becomes `RelojJuego.EstablecerTiempo`. The screen types `IndicadoresPartida` and `PantallaInicio` become `PantallaLogo` and `PantallaPerfil`. The menu's content manager field is `contenido` now, not `contenedor`.

I'm deliberately not renaming the local fields (`indicadoresPartida`, `pantallaInicio`) or the `ModoDeJuego` values such as `IndicadoresPartidaInicio` and `PantallaInicioEnMarcha`. The enum is shared: the main menu, for one, sets `juego.modoJuego = ModoDeJuego.MenuFinInicio`. Renaming its members would spread this work into files whose transitions I'd rather not touch. The field names are private to this class, so keeping them costs nothing. The only downside is a slight mismatch between field name and type, which I can clean up separately.

The easy thing to get wrong is the teardown methods, because they no longer share one name. The main menu and the profile screen are released with `Descargar`, while the logo screen uses `Finalizar`. I need to check each call site against its own type rather than doing a blanket replace of `Terminar`. The same goes for the signed-out branch at the top of `Update`, which also disposes the menu.

Behaviour must not drift anywhere else. The fallback defaults stay as they are: setting 3, volumes 10 and 10, and reloading strings when the config is missing or not exactly four entries long. The saved array keeps its order, with the language still cast through `short`. The loading animation still compares against the localized "Cargando" text plus four dots before resetting. None of the control flow or numbers change; only the identifiers do.

For verification, the first bar is a clean build with no remaining references to the old helper names anywhere in the project. Beyond that, a runtime pass should confirm a few things. The logo screen runs and hands off to the profile screen. The config round-trips: change language and volumes, save, restart, and see them restored. The loading dots cycle correctly. And signing the gamer out during the main menu still sends the game back to the start flow without an exception from the menu teardown.